Several small JSON state files, including the list of Bastion copies opened on this PC, are saved in their own write-then-move way. That handling should be shared, so a save survives another reader or writer touching the file. The put-back result's lists need doc comments.

Right now, saving the opened-copies list writes the JSON to a sibling file ending in ".new". It then calls File.Move with overwrite onto the real file. The same pattern is copied into BastionsShown, BastionState and the vault header, and Licenses and FillSpill pair it with SharedFile.Replace. Each copy does it a little differently. A plain move probably fails if another instance or reader has the file open. Two writers at once would also share the same ".new" name. I want one SharedFile.Write(path, text) that owns the temp file and the replace, and every site calls it.

The empty-list case stays as it is: delete the file if it exists, then return. The directory is still created first. While I'm here, BastionPutBack.BroughtBack and InUse get summaries like Problems already has. A test should save the list while another handle holds the file open for reading. It should then check that the saved list reads back the same and that no ".new" file is left behind.